The dash-pattern loop in the shape code counts its passes with a variable called `i2`. That name reads like a second index rather than a pass counter, and its comment repeats the name. A clearer name would make the "at least two passes" rule obvious to the next reader without changing behaviour.

The loop that builds the dash array runs while `remain > 0 || i2 < 2` and increments `i2` once per outer pass. The inner `for` walks `elements` with `i`, which is declared outside so it carries across passes. Next to `i`, the name `i2` suggests a second index into `elements`. It is really a count of outer passes, used to force at least two passes so that a zero budget still yields dash and gap pairs such as [0, space, 0, space]. That intent lives only in the comment, which itself refers to `i2`.

I rename it to `passCount` in the declaration, the increment, the loop condition and the comment, and leave everything else alone. The bound of 2, `remain`, `noProgress` and the inner loop are unchanged, so output stays identical. The variable is local, so no other code depends on the name. Existing dash-pattern tests, including the zero-budget case, should still pass unchanged.